When the server rejects a connect or login attempt with an error, the player gets no feedback on the login screen and is left guessing why nothing happened. The login screen should show a localized message that explains why the connection was refused.

The server message handler sends its work to the UI through Dispatcher.BeginInvoke. It handles PlayerBalance, MTTTableAssigned for my own player id, and an Error message carrying PasswordMismatch. It has no branch for ServerMsgType.ConnectResponse. So when a connect response comes back with a failing ErrorCode, the handler drops it, and tbLoginError never shows the reason. I'll add a branch for ConnectResponse whose ErrorCode is not Error.NoError. It sets tbLoginError.Text on the dispatcher to the localized string from Dic.Get(msg.ErrorCode.ToString()). That is the same lookup pattern the code already relies on for error text, so each error code needs a matching dictionary key. Those entries probably have to be added in the language resources, which I still need to check.

A successful ConnectResponse with NoError goes past the new branch and on down the existing else-if chain, so I leave success handling as it is. The branch sits in an else-if chain, which means a ConnectResponse can only reach one branch. I should confirm that no later branch also expects ConnectResponse errors. A test should feed in a ConnectResponse carrying an error and check that tbLoginError shows the localized text. It should also check that a NoError response leaves the field unchanged.